Camera shift pulses in RaceCameraTweens pile up for the whole race, because each shift adds a pulse that is never taken back out. The looping close-factor regain tween also outlives the camera object. Finished pulses should go away, and the camera should leave no live tweens behind when it is destroyed.

Right now StartAnim creates a ValPair, sets its factor and adds it to vals. It then starts a DOTween.To on valPair.Anim in the late update, with no completion handler. The comment admits it: the pulse stays in the list. So every gear shift grows vals for good, and Tick probably keeps walking the finished pulses each frame. I still want the stacking behaviour, where quick shifts add up, so restarting a single pulse is out. Instead I give each ValPair a callback to the owner through Setup(RemoveCompleted), and I hook valPair.Completed to the tween's OnComplete. That way each pulse removes itself from vals when its own tween ends. I need to check that removing from vals cannot happen while Tick is iterating the list.

The second problem is closeFactorRegainTween. It is set with SetAutoKill(false), so DOTween keeps it alive after the MonoBehaviour is destroyed. I kill it in OnDestroy. RaceUI's flashTween and ShopPane's Tapjoy handler get the same teardown treatment. A test should check that vals goes back to empty after several overlapping pulses finish. It should also check that destroying the object leaves no active tween targeting it.